The numeric edit control and the time/date edit control each use a private helper named DontDoIt to roll the text back to the last accepted value and put the caret back. The name says nothing about what it does, so readers misread the validation paths. Give it a name that describes the restore.

In the numeric edit class, DoIt records the current text and the caret index as the last accepted input. DontDoIt runs in the rejection branches and puts the saved text back, assigning Text only when it differs from bufferText. The time/date control has its own private DontDoIt. It always assigns bufferText and uses bufferIndex, which comes from EM_CHARFROMPOS, to place the caret. The time/date control calls it after an hour, minute, or date part above its limit has been corrected into bufferText. The behaviour is fine. The name is the problem, because it reads like a no-op instead of a rollback, so I'm renaming it RestoreLastInput.

I'm keeping DoIt as it is to keep this change small, even though the pair now reads unevenly. Both methods are private, so the rename stays inside the two classes. Every call site has to move in step, including the this.-qualified calls in the time/date control. The doc comments and inline comments that mention DontDoIt also need updating so nothing points at the old name. It's worth a search for stray textual references. Nothing changes at runtime, so I don't need new tests, only a build and the existing validation behaviour.